A wrapper object that fails during construction, or that is later finalized, keeps its GC handle allocated. That handle is never released, so the managed object stays pinned or rooted and leaks. The handle should be freed whenever the object is abandoned or cleaned up.

Right now the two construction paths catch any exception, call GC.SuppressFinalize(this) and rethrow. The finalizer's cleanup sets _finalized = true so the cleanup is never attempted twice. No path ever frees _gcHandle. In the constructor failure case this is worst. Finalization is suppressed, so nothing else gets a chance to release the handle, and whatever it roots lives for the rest of the process. The finalize path has the same gap, because the handle is still allocated once the native side is gone.

The fix is to free the handle in each of these three places, guarded by _gcHandle.IsAllocated. The exception may come before the handle is allocated, and Free on an unallocated handle throws. In cleanup I free it after setting _finalized so a logged native failure still releases it. Keeping the guard also protects against a second call. A test should force a construction failure and check the object can be collected. It should also confirm that finalizing twice does not throw.